When saving receipt lines, the SIPARIS_BASLIK_ID column is set to NULL for the wrong document type. The comments say this should happen for TUR 1819, where the field carries the line type and not an order header. It should apply to that type, not to the quote/order transfer form.

Right now, when building the insert arguments, the code passes DBNull for @SIPARIS_BASLIK_ID if the item's SIPARIS_BASLIK_ID is 0 or if gelen.TUR equals FisTipi.TeklifSiparisTransferFormu. Otherwise it passes the value through. The comment above the check says the special case is TUR 1819, where SIPARIS_BASLIK_ID holds the line type. The enum member being compared is probably the wrong one. I'm inferring that 1819 corresponds to FisTipi.UretimTuketim, and I should confirm that against the enum before relying on it. If I'm right, transfer-form records get their order header wiped, and 1819 records store a line type as if it were a header ID.

The fix is to compare against FisTipi.UretimTuketim and leave the zero check unchanged. The same condition appears in the return-management insert and needs the same correction there. A test should check three things: a 1819 item with a nonzero SIPARIS_BASLIK_ID binds NULL, a transfer-form item keeps its header ID, and a zero ID still binds NULL for any type.